When a SettingsFileOperationRequest is sent over the wire, it arrives with its operation, file path and client registry name all lost, because none of them are serialized. The receiver has no way to tell what to load or save, or for which client. These three values need to survive a round trip through both serializers.

Today SettingsFileOperationRequest is marked DataContract and ProtoContract with SkipConstructor = true. Its three properties, SettingsFileOperation, OperationFilePath and ClientRegistryName, are get-only and carry no DataMember or ProtoMember attributes. Both serializers therefore ignore them. Because protobuf-net also skips the only constructor, the deserialized object comes back with default values in all three. The class comment even says so.

I'll give each property DataMember and ProtoMember attributes, numbered 1, 2 and 3, and add private setters so the serializers can assign them. I am keeping SkipConstructor and not adding a parameterless constructor, because the skipped construction is exactly what lets protobuf-net create the object without a parameterless constructor. I'll update the class comment so it no longer says the properties carry no attributes.

The member numbers are probably local to this subclass, but the base FileOperationRequest's contract and its include registration still need a look. A test should wrap a request in FileOperationRequestValueEventArgs, send it both ways, and check that the concrete type and all three values come back.